When an action calls a method with fewer inputs than parameters, the check for default values looks at the wrong parameters, so a missing default can go unnoticed or a supplied argument can be checked needlessly. Also, a number passed to a float or double parameter is rounded down to a whole number, and other numeric types receive nothing at all. Missing arguments and numeric values should be handled correctly.

The default-value check counts from the end: it starts at invokeParamInfos.Length minus inputs.Length. The fill loop that follows starts at inputs.Length. With 2 inputs for 5 parameters, the check covers 3 and 4 while 2 through 4 get filled, so parameter 2 is never checked with TryFastDefaultValueGet. When inputs cover more than half the parameters, the check instead touches parameters the caller already supplied. I make the check start at inputs.Length so both loops walk the same range, and I reduce the comment to say so. A test should use a five-parameter method with two inputs and a default only on parameter 2, and confirm it is found and counted in defaults.

For a double from the input, any int, float or double parameter currently becomes an IntValue of Math.Floor, so 2.7 reaches a float parameter as 2. Every other primitive, such as long or bool, matches no branch and leaves children[i] null. I keep the floor-to-IntValue path only for int. All other primitives go through Convert.ChangeType to the parameter type and then CreateTypedValueAction. I should confirm that CreateTypedValueAction handles each primitive it may now receive. Tests should check that 2.7 stays 2.7 for float and double parameters, and that a long parameter gets a value. The ArrayList comment drops its clause about primitives; I should check that element conversion there really matches it.